Saving a document loses its price information, and a document with no storage or firm can fail to save. SetDocRowData never writes price_type or price_id, even though DocRowToDto reads them back. It also writes the storage id without the null handling its neighbours use. The payment-row writer does the same with the firm id. Documents should round-trip their price fields, and absent ids should be stored as database nulls.

Right now SetDocRowData passes nearly every nullable member through ToDbNull. dep_id is the exception: it is assigned item.StorageId directly, and a comment flags it as unlike its neighbours. price_type and price_id are read by DocRowToDto but never written, so any price selection on a document is dropped on save. Further down, the payment-row writer assigns item.FirmaId straight to firm_id, while deb_id, ord_id and cust_id next to it go through ToDbNull. A null value assigned directly probably makes the DataRow reject it or store the wrong thing, instead of DBNull.

The fix I'm choosing is to route StorageId, PriceType and PriceId through ToDbNull in the same block as the other fields, and to do the same for FirmaId in the payment writer. That keeps one consistent convention rather than special-casing each column. The summary comment must now say that only deb_id goes unwritten. I still need to check that the table behind the row really has price_type and price_id columns, or the new writes will throw. A test should round-trip a DocDto with PriceType and PriceId set and with a null StorageId. It should also save a payment with a null FirmaId and assert DBNull ends up in the row.